The rotate tool in PowerPlan still refreshes views with the generic "invalidate view" and "draw cursor" update reasons, which the shared view update mechanism is moving away from. Each refresh here should state a reason that fits what it does, so views repaint as intended during rotation.

In this tool, UpdateAllViews is called twice. Inside the try block it uses InvalidateView, just before visuObject.TransformControl.RotateZ(deltaAngle), so the views refresh before the rotation is applied. Later, after list.Clear(), it uses DrawCursor, because at that point only the cursor needs redrawing. Many other tools are dropping InvalidateView and DrawCursor for more specific ViewUpdateReason values, so this tool has to follow. Probably the old members are being retired, and keeping them here would either fail to compile or behave differently from the rest.

I keep the meaning of each call. The refresh before rotating becomes BeforeAnything, since it runs first and covers everything. The refresh after clearing becomes OnlyCursors, which keeps it a cursor-only redraw. The null view-map argument, the call order and the exception handling stay unchanged. I still need to check how the view managers treat these two reasons. A test should confirm that rotating an object repaints it at its new angle and that finishing leaves no stale cursor graphics.